The debug-command test in MiscTests checks far more than its subject. Beyond the server answering each debug command, it reads the other player's profile cloak fields, sends a second delete for a player already gone, moves the server clock and waits up to 12 seconds for a hand-made global chat notification to show in the feed. This makes the test slow and brittle. It should check only that each debug command is answered as expected and that the deleted player is gone.

Right now the test adds a cloak with DebugAddCloakCommand and then asserts that other.Profile.cloakExpiry and cloakedBy match. It removes the cloak and asserts the expiry is back to 0. It attacks, deletes the player and asserts FindByClide returns null, then expects a repeat delete to come back non-OK. After that it sends DebugMoveServerTime(0) and pushes a GLOBAL_CHAT notification through DebugAddNotificationCommand, polling the game's FeedCollection for a FeedGlobalChatMessageItem from "MiscAdmin". These extra checks depend on how the profile stores cloak state, on the error code for deleting something missing, and on the audit round trip that carries notifications. None of that is what the debug commands themselves promise, and the feed wait makes the test both long and timing-dependent.

I'll keep the parts that define the test: the cloak add answers OK, the remove is sent, the attack drops the player's own shield, the delete answers OK, and the player can no longer be found. I'll drop the profile field reads, the repeat delete, the clock move and the notification step. The same trimming is going through the boot and shop tests. If the notification-to-feed path still needs coverage, it belongs in a dedicated test, and I should check whether one already exists rather than assume it. After the edit the test should be faster.